When a character reaches a hut, the hut-delivery code in MainCharacterManager stores the number of dry plus wet coconuts in the basket in a variable named `finalWeight`. That name suggests a weight, not a count, which misleads anyone reading the scoring and drop logic. Rename it to say what it holds. Behaviour must not change.

In the hut branch, `finalWeight` is the sum of `coconutsInBasket` and `wetCoconutsInBasket`. It is used in three places: as `addToScore` on the `PlayerScore` sent to the game manager, as the greater-than-zero check that decides whether the drop sound may play, and as the argument to `DropCoconuts`. It is a plain count of coconuts, not a weight. Someone scanning the scoring could easily think a weighting step happens somewhere that does not. I'll call it `coconutCount`, which reads correctly in all three uses.

This is a pure rename inside one local scope, so score credit, the sound condition, the `DropCoconuts` call and the basket reset through `DoShowBasketCount(0)` all stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example replacing `nearestEnemy` in PickupManager and the `gameObject` local in GameManager. No new test logic is needed. Any existing check that a hut visit adds dry plus wet coconuts to the hut owner's score, and plays the sound only when that total is positive, should still pass unchanged.